Three small problems in the chart panel. In the band where pixels per point is at least 0.1 and below 0.2, the X-axis tickmark interval should be 256 instead of 254. The print dialog is never released after use. Errors in the try/catch are swallowed silently, so failures go unnoticed. All three should be fixed.

The tickmark logic in this panel picks wt_Grafico.Axis.X.TickmarkInterval from ranges of _pixelXpunto. In the range 0.1 up to but not including 0.2 it uses 254. That value looks like a slip: the intended spacing for that density is probably 256, which fits a power-of-two step. I change only that constant and leave the range checks and the early return alone. A quick check is to confirm that a density in that band produces an interval of 256.

The print routine creates dlgStampa, shows it and switches on the result, but never disposes it. I add a Dispose call after the switch so it runs in every case, including the default branch. A using block would also work, but a single call at the end is the smallest change, since the switch does not appear to exit early. Later, a try block around a switch has an empty catch that hides every failure. I catch Exception and show its Message in a MessageBox so the user sees that something went wrong. The messages are not localised for now.